The catalog test suite covers opening a catalog window from the main menu and answering its message boxes, but it cannot exercise windows where the user has to pick a record from a search dialog, such as the production-time window. We need a test that, from the production-time window, tries to save without an article and sees the required-article warning, then picks a freshly created article through the search button, enters a time of 01:30:00, and saves. The test must confirm both messages and that the time is stored for that article.

Right now the Menu helper sets up the logged-in user globals, clicks the menu item through Responder, and hands every form Responder reports to the ventana callback. Any exception raised inside that callback is saved in fallo and rethrown afterwards. This works when the only window is the catalog form itself. It breaks once the catalog form opens a second form of its own. In the production-time window, btnBuscar opens a picker, and Menu's callback would run again on that picker, this time with the wrong form.

My fix is to keep a reference to the first form in Menu and have the callback return early for any later form. That means only the window opened from the menu gets the ventana logic. Other windows opened from inside it are left to whoever is driving them. I'm choosing this over having the callback check the form type, because that would force every test to know what the picker's class is. "The first form belongs to Menu" is simpler, and it fits all the existing tests, which only ever see one form.

For the picker, I'm adding an Elegir helper. It calls Responder again with the action that opens the picker, then finds the picker's grid with a recursive Rejilla search over the child controls, so the grid's name doesn't matter. In that grid it looks for the first row where any cell's text matches the value I want, makes a visible cell of that row current, selects the row, and closes the form. I compare text through CStr(c.Value & "") so that a null cell becomes an empty string and numeric ids still match. I set CurrentCell to the first visible cell because the id column in the picker is probably hidden, and setting CurrentCell to a hidden cell throws. Whether the production-time window reads CurrentRow or SelectedRows after the picker closes is something I still need to check. Setting both covers either case. If no row matches, First throws, and that exception reaches fallo in Menu, so the test fails with a clear message.

The test needs an article to exist first. I'm adding an Articulo helper that inserts a unit, an inventory type, a family, a line and then an article with id_tipoarticulo = 1, and returns the article's id. It uses the existing Insertar helper with ?p parameters. I'm guessing the picker filters by status and maybe by article type, so everything is inserted with status = 1. I need to confirm those column names against the schema.

The test itself, J029, first clicks TSGuardar with nothing selected and expects "Es necesario capturar el articulo." Then it picks the article with Elegir, sets MaskedTextBox1 to "013000", and saves again, expecting "Información guardada correctamente." The assertion checks the full message list, so any extra dialog would make it fail. Elegir's own Responder call collects texts as well, but I throw those away. The picker should not raise any message boxes anyway.

Last, the test reads tiempo_produccion from the tiempoproduccion table for that article with status = 1 and expects "01:30:00". That checks both that the mask turns into a time value and that the article chosen in the picker is the one that was saved. I'm assuming the column is a TIME type that Valor renders as hh:mm:ss. That assumption needs checking.